The code that collects tide positions and writes the tides file has some needless clutter: a doubly wrapped cast on the timezone value and a loop bound copied into a separate local. I'd like it tidied so it reads more plainly, with the written file unchanged.

When each TidePosition is built, the value read last (the AT_TIMZON variant) is unboxed to double and then narrowed to float. The extra parentheses around that unbox add nothing. Dropping them keeps the same double-then-float conversion. It also keeps the same throw when the variant isn't a boxed double, which the catch relies on to preserve any old file. I'm leaving the cast pair alone and not switching to Convert, because that would change the failure behaviour the comment describes.

In the write loop, count only copies tides.Count before iterating. Reading tides.Count in the loop condition is clearer and behaves the same, as long as nothing inside the loop adds to or removes from tides. The body probably only reads tides[i] and writes the 36-byte record, but I want to confirm that. A test should check that the output file has the same bytes as before for a known set of tides, including an empty list.